The analytics manager keeps a permanent in-memory copy of every tracked event. Each call also copies the event's parameter dictionary. Nothing appears to read these records back, so over a long session the list just grows and holds memory. Tracked events should still be written to the log line exactly as they are now, but they should no longer be kept in memory.

Right now `SetEventLog` builds an `EventLog` object with the event type, a fresh copy of the parameters dictionary and `Time.time`. It appends that object to the public `EventLogs` list and then writes a `Debug.Log` line built from the stored time, the event type and `Json.Serialize(parameters)`. The list is never trimmed, so every event of the session stays allocated, parameter copy included. I considered capping the list or clearing it at the end of each game. Either way the class would still be buffering data that, as far as I can tell, nobody reads, so I'm removing the `EventLog` class and the `EventLogs` field outright. The header comment changes to say the manager logs events instead of keeping an event log.

The log line should stay identical. It now reads `Time.time` directly, which gives the same value because nothing happens between the old store and the log. The parameters are still serialized from the caller's dictionary, as before. Since `EventLogs` was public, I still need to search the project for any reader and remove or adjust it. The summary, play-count and play-seconds handling stays as it is. A test should check that the message format is unchanged and that repeated calls no longer keep anything in memory.